The error code enumeration has no entries for the failures that the error manager's recovery strategies must handle. These cover loading-module air pressure and doors, lid-open detection on either thermocycler, gripper alarms, suction, leak and cylinder checks, pressure faults during category selection, thermocycling over- and underflow and missing acknowledgements, and supervision timeouts. It also has no entries for camera command warnings about sensor temperature, illumination environment and capture duration. As a result, none of these conditions can be raised, logged or routed as distinct codes. Every one of them needs a stable, unique code.

The enumeration in CommonException.Data is organised by driver. Each driver region uses its own 0xA0xx prefix. The Camera Driver region currently ends at FunctionOperationFailed_Cam_IsNewImageAvailable_MCAM = 0xA0090407. The LED driver region closes at FunctionOperationFailed_Mbd_B_ReadLedRegul_MBD = 0xA0110404. After that, only the end of the "General error codes" region follows. There is no code for a camera command that completes with a warning. There is also no code for any of the instrument conditions the error manager's strategies are meant to react to. Anything wanting to signal them would have to reuse an unrelated code or fall back to a generic one, and the strategies could not tell them apart.

For the camera I continue the existing sequence. Temperature, illumination-environment and capture warnings become 0xA0090408, 0xA0090409 and 0xA009040A. Keeping them inside the Camera Driver region means anyone filtering on the 0xA009 prefix still finds every camera-related code. All three share one summary describing them as command warnings. Only the first member technically carries that doc comment, which I accept because the names are self-explanatory.

The strategy codes get their own region nested inside "General error codes". They do not belong to a single driver, and several of them overlap the thermocycler, pressure and loading areas only loosely. I could fold thermocycling overflow into the thermocycler driver block, or pressure faults into an existing pressure code. That would mix low-level driver failures with the higher-level conditions a strategy decides on, and it would break the one-code-per-strategy mapping. So I use a fresh 0xA020 prefix. The third byte identifies the family, with 01 for FIN, 02 for FLD, 03 for FLM, 04 for FOP, 05 for FPR, 06 for FRO and 07 for FSU. The low byte numbers members from 01. Each family gets a short comment naming its area, and each member gets a summary. The upper-case family-prefixed names follow the naming the strategies use for these conditions, even though they differ from the PascalCase style of the driver codes above. I keep them as they are so the mapping stays obvious.

The main edge case is value collision. Every new value must be unique within the enum, and the 0xA020 range must not already be claimed anywhere else in the project. That still needs a look before I settle on it. The values exceed the signed 32-bit range, just as the existing 0xA009 and 0xA011 codes do, so the enum's underlying type already copes with them. The paired lid codes for lid 1 and lid 2, including the variants detected while closing, need distinct values so that a strategy can tell which thermocycler is involved.

The same effort adds new step contexts to the companion context enumeration, covering manufacturing order, NCT and chip-loading steps, so that strategies can combine a code with the step it occurred in. Alongside that, the simulation modules move to the current enum member names. Examples are ModuleStatus.InFault, ThermoID.TC1 and CallingMode.Nonblocking. The pressure simulation now throws ErrorCodes.PressureThresholdReached. Anything that maps codes to messages or strategies probably needs entries for the new members, and I should check those tables.

A test should pin the exact numeric value of every new member, because these codes are likely logged and compared across components. It should also assert that all values in the enumeration are distinct. Finally, it should confirm that each strategy family's codes share the expected 0xA020xx00 prefix, so that a later addition cannot silently land in the wrong family.